The ELNEVIA slot code no longer compiles against the current shared framework. Calls to the sprite animation controller, sound manager, easing and logging utilities still use names the framework no longer has. The game should build again and keep its behaviour unchanged.

In this symbol class, the trigger animation calls spriteAnimationController.Play with the named arguments onComplete, monoBehaviour and onPlaybackProgress. The controller's Play signature now names these onEnd, host and onUpdate, so the call stops compiling. I will rename the arguments and keep the same values. HookAnimationCompleted stays the completion hook, the Singleton<AbstractGameController> instance stays the host, and the progress lambda still forwards result.Item1 to OnSymbolTriggerAnimationUpdate. The using for Pilot.Game probably no longer resolves, so I drop it.

This is a migration, not a redesign. Renaming arguments is less risky than adding an overload or wrapping the controller. The same kind of fix is needed across the game: EAudioType MUSIC/SFX, EaseStyle names, EAnimTimeType.DURATION, GameLogCategory.GAME_FEATURE, SymbolType.wild, and replacing range slicing with Take. A test should check that the animation completion callback and the per-frame update still fire, and that looping is unchanged.